Several stub search methods in the data layer, such as SearchEmailConfig, SearchNavItems and SearchNavType, declare a local DataSet only to return it right away. That adds noise and hides what the methods actually return. Make the return values obvious without changing what any caller gets.

Right now SearchEmailConfig and SearchNavItems assign null to a local `ds` and return it. SearchNavType does the same with a fresh `new DataSet()`. The local variable does nothing. It makes the stubs look as if they might fill the DataSet before returning. The same pattern probably shows up in the matching stubs across the other data classes. I'll clean those up together so the codebase reads consistently.

I want to return the value directly and keep each method's result exactly as it is now. The two null stubs must stay null. SearchNavType must still return an empty DataSet, not null. Turning it into a null return would be a behavioural change, and callers may depend on the non-null instance. I'm not changing any signatures or doc comments. No test can tell the difference. At most, a check should confirm that SearchNavType still returns a non-null empty DataSet and the others return null.